In packed games, two music tracks share one temporary file, so a later track can overwrite the file an earlier one is still playing from. Each track needs its own file. Playing music also pops up a debug box showing the file path. A sound that cannot be found should end in the usual error box, not in a crash.

When a track comes from a package, the music class copies its bytes to Program.SAGMTempDirectory plus the content extension. Every packaged track with the same extension therefore lands on the same path. PlaySound with SND_FILENAME reads from that path, so the second track overwrites the first, and loop playback can pick up the wrong bytes. I will give each copy a unique name built from a fresh Guid. Keying the name on the track name would not be safe, because a name can hold path characters. Play also still calls MessageBox.Show(path) left over from debugging, so I will remove it.

Missing sounds and music will now go through Program.Throw and show the error box. After that, the sound object is probably null. The sound Play must skip it, or it throws after the window has already closed. A test should check that a missing MUSIC or SOUND ends in the FileNotFoundException box with exit code 0. A second test should check that a packed game loops two tracks whose first bytes are 1 and then 2.